This stiffness class has fallen out of step with shared definitions that were renamed elsewhere in the project. Its unit conversions, its property-tree filters and its Hoek-Brown elastic-method check still use the old names, so it no longer builds alongside the updated material, unit and anchorage code. It should reference the current definitions and behave as before. Loading and unloading moduli should still convert as pressures between unit systems. The property tree should show the same nodes. The EI/MR inputs should still appear only when the method that derives the modulus from intact rock is selected.

Right now `ConvertToUnit` passes `Unit.UnitType.Pressure` when it converts `ShearModulus`, `E1E3` and `E2` for both `LoadingData` and `UnloadingData`. Each call passes a trailing 3. In `buildTree`, every node gets `eRFCPropertyTreeFilters.Enabled`: `UseUnloading`, `UnloadingStiffness` and the Generalized Hoek-Brown group with its children. The branch that shows `UsingEI` and then `EI` or `MR` is guarded by `GHBMethod == GSIParameters.GHBMethodType.SiengPerami`. None of these names line up with the shared definitions any more. The nonlinear stiffness class now converts with `Unit.UnitType.PRESSURE`. It also compares `GHBMethod` against `GeneralizedHoekBrownStrength.GSIParameters.RockMassElasticModulusMethod.GENERALIZED_HOEK_DIEDERICHS`. The material and anchorage code has moved to new enum member names as well.

So the cause is a rename in the shared definitions, and this file never followed it. My job is to point each reference at its current name while keeping behaviour the same. I won't add a compatibility alias or a local enum. The sibling stiffness class already uses the new names directly, and one spelling across all the stiffness classes is easier to maintain than a translation layer in each.

For units, `Pressure` maps to `PRESSURE`, the same type the nonlinear class uses for its residual modulus. I keep the trailing 3 on every call. It probably sets rounding precision, and changing it would shift stored values after a unit switch. The moduli are stiffness-in-pressure quantities, so pressure is still the right type.

The filter argument needs more thought. I mean to replace `Enabled` with `NONE` so every node stays visible and editable. I still need to confirm that `NONE` in the current filter enum means "no restriction" and gives the same behaviour `Enabled` did. If it hid nodes or made them read-only, users would lose the unloading toggle and the Hoek-Brown inputs. The nonlinear class adds its nodes without passing a filter at all. That suggests the default is the unrestricted case, but I'll check the enum definition itself.

The Hoek-Brown condition is the riskiest part. `SiengPerami` becomes `GENERALIZED_HOEK_DIEDERICHS`, the same target the nonlinear class now uses for the branch that shows `UsingEI`, `EI` and `MR`, though there the old member was `CALCULATE_INITIAL_E_AND_STRESS_EXPONENT`. That branch needs intact-rock modulus input, so showing those fields only under the intact-rock method is consistent. For this to compile, the declared type of the `GHBMethod` property must become `RockMassElasticModulusMethod`. I still have to look at that property, its default in `restoreDefaults`, and any XML read or write. If the stored integer values differ between the old and new enums, older project files could load the wrong method, so the serialization path needs checking too.

Tests should pin down four things. Converting between two unit systems must give the same `ShearModulus`, `E1E3` and `E2` values as before, for both loading and unloading data. The tree must contain `UseUnloading` every time and `UnloadingStiffness` only when `UseUnloading` is true. The Generalized Hoek-Brown group must appear only when `StrengthIsGHB` is set. `UsingEI` plus `EI` or `MR` must appear only when `UseRockElasticMethod` is on and the Hoek-Diederichs method is chosen. A round-trip load of a saved material should also confirm that the chosen method survives.